The store screen needs a named list of store items whose numbers match the order of GameManager.StoreProducts: batting items 0 to 3, bowling items 4 to 6. Other code refers to it as STORE, and it must build on case-insensitive file systems without colliding with Store.cs.

This file holds the power-ups bought with coins. An item counts as owned while its PlayerPrefs key, which is its name in GameManager.StoreProducts, is not 0. The store screen turns a row number into an item by casting it to an enum. That only works if the enum's values follow the order of StoreProducts exactly. The enum has seven entries: SPRING_BAT, VAMPIRE_BATSMAN, BAT_MAD_UMPIRE and JUMP_TO_SEMIFINAL are the batting rows 0 to 3, and FIRE_BALL, SPEED_BALL and BALL_MAD_UMPIRE are the bowling rows 4 to 6.

The obvious home would be a separate STORE.cs. MSBuild treats STORE.cs and Store.cs as the same file, though, so I am declaring the enum at the top of this file instead. Player_Details.cs already keeps its enums alongside its class the same way. I still need to check that StoreProducts lists the same seven names in the same order, and that the store screen's casts use these values. A test should check that each value's integer indexes the StoreProducts entry of the matching item, and that the batting and bowling ranges split at 3/4.